The language toggle handling in SplashController uses one-letter local names (t for the toggle, l for the language identifier) in OnEnable, OnDisable and _OnLanguageToggle. That makes the code harder to read and search, especially where the variable is passed on to SelectLanguage. Rename these locals to descriptive names with no change in behaviour.

Right now OnEnable and OnDisable loop over _togglesLanguage with a loop variable t and add or remove _OnLanguageToggle on each toggle's onChange. _OnLanguageToggle takes UIToggle.current as t and returns early if t.value is false. It then looks up a LanguageIdentifier component as l, returns if l is null, and otherwise calls SelectLanguage(l.language). The logic is fine. The problem is only naming: t and l say nothing, and l in particular is easy to misread as the digit 1.

I'll rename t to toggle and l to languageIdentifier. I'm not renaming the method, the fields or the existing comment, because _OnLanguageToggle is registered through EventDelegate and SelectLanguage is public, and outside callers or inspector bindings may depend on those names. The new local names don't collide with any field names the code uses (_togglesLanguage, language). The early returns for a toggle turning off and for a missing identifier stay exactly as they are. No new test is needed. Existing behaviour should still hold: selecting a toggle that has a LanguageIdentifier changes the language, and deselecting one does not.